In the settings panel, items on every page except the first fail to find their labels. Each page is hidden as soon as it is created, before its items are added, and the label lookup only searches active children. The pages need to be active while they are filled, and the panel must still open with only the first page showing. This matters because the Log page and any later page are broken.

Right now CreatePage calls spage.Init() and then immediately deactivates the new page object. EndAddPage later turns on only PageList[0]. Items are added between those two points. As the comment notes, they find their label text by searching active children. So on any page that is still inactive when its items are added, the lookup finds nothing, or the wrong object. Page 0 probably only works because of the order things happen in, or by luck.

I could make every item's lookup include inactive children. That would touch each item type, though, and the cause is really the early SetActive(false). So I'll drop it and keep pages active until EndAddPage, which then loops over PageList and activates only index 0. That keeps the visible state in step with Taglist[0] and Current's initial value of 0. The doc comment on CreatePage also needs rewording. A test should open the settings and switch to the Log tab. It should then find the LogFadeout toggle, click it and check that PlayerPrefs and Debug.LogFadeout are updated. It should also confirm the language stepping on page 0 still works.